The configuration, LLM, transcription, auto-record and meeting-record handlers in the HTTP API server are hard to read. Every handler signature spells out the fully qualified ASP.NET context type. A few other types are fully qualified too. The directory-update handler works with one-letter locals and a redundant alias for the docs path. I want this code tidied so the names are short and say what they hold. Behaviour must stay exactly the same: the same routes, the same JSON fields and values, the same paths applied at runtime. Future changes to these handlers should be easier to review.

Every handler in this part of `HttpApiServer` takes a `Microsoft.AspNetCore.Http.HttpContext`. That runs from `HandleApiConfigDirsGet` through `HandleApiDocsList`, including the LLM, transcription, auto-record and meeting-record handlers. The transcription update deserializes into `ValneRo.Config.TranscriptionConfig`, and the hotword split in `HandleMeetingRecordStart` passes `System.StringSplitOptions.RemoveEmptyEntries`. None of this is wrong, but the qualification is noise. It also makes the signatures inconsistent with how short names are already used elsewhere in the same code, for example `JsonSerializer` and `PathResolver`.

The bigger readability problem is in `HandleApiConfigDirsUpdate`. After the new settings are merged into `_cfg`, it resolves four directories into locals named `m`, `c`, `o` and `d`. Each of the first three is null when the matching config value is blank. `d` always ends up with a path, falling back to a `docs` folder under the resolved data dir. Those locals feed `_store.UpdateCustomDirs(m, o, c)`, which takes meetings, out, calls, in that order. The shuffled order is very easy to misread with one-letter names. Later, `effD` is just assigned from `d` and used for `GetDiskSpace` and `docs_full_path`, so it adds a name without adding meaning.

I'm renaming the four locals to `meetingsDir`, `callsDir`, `outDir` and `docsDir`, so the `UpdateCustomDirs(meetingsDir, outDir, callsDir)` call reads correctly at a glance. I'm dropping `effD` and using `docsDir` directly. I'm keeping `effM`, `effC` and `effO`, because those do real work: they apply the per-folder defaults under `resolvedData` when the custom value is null. `docsDir` already carries its own fallback, so it needs no effective-path twin. I considered also moving the default-path logic into a shared helper with `HandleApiConfigDirsGet`, since both compute resolved data and disk space. I'm not doing that, because the goal here is renaming only, with no change in control flow.

Shortening the type names only compiles if the short names resolve in this file. The namespace is `ValneRo.Http`. `TranscriptionConfig` lives in `ValneRo.Config`, which is not in scope just by being a sibling namespace. The file's usings, or the project's global usings, need a look to confirm that `Microsoft.AspNetCore.Http` and `ValneRo.Config` are imported. I also need to check that no other `HttpContext` or `TranscriptionConfig` type makes the short name ambiguous. `StringSplitOptions` resolves through `System`, which is probably implicit. I'm leaving the other qualified names, `ValneRo.Audio.*`, `ValneRo.App.AppLog` and `System.Text.Encoding.UTF8`, untouched for now. That keeps the edit narrow.

The edge cases are the existing ones, and they must behave identically. A blank `MeetingsDir`, `CallsDir` or `OutDir` gives null and is passed to `UpdateCustomDirs` as null. The effective path then falls back under the data dir. A blank `DocsDir` still resolves to `<data>/docs` for both `UpdateBaseDirectory` and the response. `docs_dir` in the response still echoes the normalized raw setting, or an empty string. The argument order to `UpdateCustomDirs` is the one thing a rename could silently break, so I'll compare it carefully against the old `(m, o, c)`.

A test should pin down the dirs-update response and its side effects. With all four directories set, the store should receive meetings, out and calls in the right slots, and `docs_full_path` should equal the resolved docs path. With all four blank, the store should receive nulls, the meetings, calls and out full paths should sit under the data dir, and `docs_full_path` should be the data dir's `docs` folder. A transcription-update round trip should confirm that deserialization still works, and a meeting-record start with comma- and newline-separated hotwords should still yield the trimmed, non-empty list.